The table-building code in the ERA API wrapper is hard to read. In the syslogger branch, two locals differ only by capitalisation: one is the output table and the other holds syslogger certificates. The branch also takes a roundabout path to return its result. In the client query, every output row is held in a variable called `check`, which suggests validation rather than a row being filled. I want the names to say what each thing holds and the return to be direct. Query results must stay exactly the same, so that later changes to these queries are less error-prone.

Today the syslogger branch builds `sysloggerTable` as its output, adds columns, then pulls three inputs: `clientsTable` from `queryDatabaseTable("client", "", null)`, `sysloggertable` from `getSupportingData(SupportingData.SysloggerCerts)`, and `agentCertificatesTable`. It left-joins clients to the cert rows on `clients["id"]` equal to `sysCerts["client_id"]` and fills rows into `sysloggerTable`. C# is case-sensitive, so `sysloggerTable` and `sysloggertable` compile as two different variables. To a reader they are one letter apart, and it is easy to add a row to the wrong one or join against the wrong one. That naming is the root of the confusion, not any logic error.

The fix is a rename. I'll call the certificate input `sysloggerCertsTable`, which matches the `SupportingData.SysloggerCerts` key it comes from and sits naturally beside `agentCertificatesTable`. I'm not renaming the output table instead, because `sysloggerTable` already describes the result well. The join is the only other place that uses the cert input, so it has to be updated too.

The branch ends with `resultTable.Reset()`, then `resultTable = sysloggerTable`, then `return resultTable`. Resetting a table and reassigning the variable right away does nothing useful for the caller, who only ever sees the returned reference. I'll return `sysloggerTable` directly. Before I do, I need to confirm how `resultTable` is declared in this method. If it is a plain local, as it probably is, dropping the reset and reassignment changes nothing observable. If it were a field or shared with other callers, dropping `Reset()` could matter, so that needs a look rather than an assumption.

In the client-table method, each loop iteration creates a row with `resultTable.NewRow()` and names it `check`. It then copies fields from the joined `clients`, `domain`, `hostname`, `protection`, `virusdefs`, `appliedpolicy`, `macaddress`, `scans` and `policy` rows, each inside its own null check, and finally adds it with `resultTable.Rows.Add`. Nothing in that loop checks the row. Renaming it `resultRow` makes clear that it is the row headed for `resultTable`. The null guards, the column names, and the MAC address normalisation (strip dashes, lowercase) all stay exactly as they are. This is a pure rename of every use inside that loop body.

This fits a broader naming pass across the wrapper. Elsewhere, `TimerObj`/`ref_obj` become `state`/`timer`, `resId` becomes `hasResIdSymbol`, `return_obj` becomes `response`, `pp` becomes `columnsInfoPtr`, and `errorCode2` becomes `lookupErrorCode`. A few redundant steps there get folded away as well. Two of those deserve their own check rather than being waved through as renames. One passes `clientTaskConfiguration` straight to `AddProperty` instead of wrapping it in a new `JObject`. The other drops a doubled `Trim()` in the policy name match. Keeping this file's edits to renames plus the direct return makes its part easy to review.

For tests, the syslogger query should return the same columns and rows as before for a known set of clients and syslogger certificates. That includes clients with no matching cert row, which the `DefaultIfEmpty` left join keeps. The client query should produce identical row values, covering a client with every joined section present and one where several joined rows are null, so the guarded columns stay empty. If anything reads `resultTable` after the syslogger branch returns, a test should also pin down that it is unaffected by removing the reset.